Event slots don't line up with the numbered EVENTnnnn entries in the settings file. Loading packs valid events into consecutive array positions, so an event's position need not match its file number. Deleting an event clears its file entry but leaves it looking occupied in memory. The free-slot search also gives up at the first empty slot near the top. New events can therefore overwrite live ones or be placed oddly. Separately, the broadcast UDP command should carry a four-digit command number, not two.

When events are read, each file entry i is written into tEvent(iCount + 1), and intNo = i is set before the entry is checked. Entries later skipped by Continue For, such as those with no send-to addresses and no job, do not advance iCount, so the next entry is written over their position. Once any entry is skipped, array index and file number drift apart. I will index by file number, tEvent(i), and set intNo = i only after the entry passes the checks. An empty or invalid slot then keeps its prior intNo, probably the default, so it reads as unused. Any caller that walked the old packed layout using iCount still needs a look.

The delete routine blanks the EVENT key in the file but never touches the in-memory record. I will set Me.intNo to -1 there so later searches treat the slot as free. In the free-slot search, the backward loop from GC_EventMax currently hits Exit For on the first slot with intNo < 1 or intSENTFLAG < 1. With sparse slots this almost always means the trailing empties, so the "after the last sent event" rule rarely applies. Switching to Continue For skips those until it reaches the highest used-and-sent slot. It returns i + 1 if that is within GC_EventMax, and otherwise exits to the forward scan from 1.

For the broadcast I will format intCmdNo as "0000" and update the sample comment. Receivers that parse this string still need checking so they expect four digits.

Tests should cover: a file with gaps keeps events at their own indices; a deleted event's slot is reused; the slot after the top sent event is chosen; the full-at-top case falls back to the lowest free slot; the command string format.